Links opened from the control panel and the Flash preferences go to the desktop opener as one raw arguments string. When an address holds a space, as the support mailto link does ("mailto: " followed by the address), Mono splits it and the opener gets several arguments instead of one link. Each link should reach the opener as exactly one argument, whatever characters it holds.

At the moment every link handler calls Process.Start("xdg-open", url) and passes the address as the whole arguments string. Mono splits that string at unquoted spaces. So the support mailto link, which is built as "mailto: " plus the address, probably reaches xdg-open as two arguments, "mailto:" and the address. The same risk applies to any URL from settings that holds a space or a quote. The fix that fits the code is to keep this overload and wrap the address as a single quoted argument, escaping backslashes first and then double quotes, so the arguments parser turns it back into exactly the original string. I quote every address, not only the ones with spaces, so the behaviour never depends on content. ArgumentList would be cleaner, but I would have to check that the Mono runtime in use supports it, and a small helper keeps the call sites as they are.

The four xdg-open calls in this class need the helper, and so do the two in the Flash preferences dialog, which gets its own copy. The test already waits for "xdg-open mailto: help@example.com" in the host log. It should also assert that exactly one log line ends with that text, so that a split or doubled call would fail the test.